The weapon files in the Arsenal namespace are cluttered. Several carry `using System` or `using System.Linq` directives they never use. Base classes and Unity types are written with full namespace prefixes even though those namespaces are already imported. Small throwaway locals and single-letter names hide intent. Clean this up across the weapon classes so they read consistently. Gameplay behaviour must not change.

In the boomerang file, `BoomerangBehaviour` and `BoomerangShot` derive from `WeaponFramework.WeaponBehaviour` and `WeaponFramework.Projectile`, even though `using WeaponFramework;` is already at the top. `OnHitObject` takes a `UnityEngine.Rigidbody` despite `using UnityEngine;`. `OnAttack` copies `Aim` into a local `dir` only to multiply it by `Boomerang.Speed` once. The `System` and `System.Linq` imports look unused here, and I should confirm that with a compile. The same pattern repeats in the cluster grenade, bouncy bomb, boxing glove, baseball bat and crate files. Those also use `this.` prefixes and terse names like `c`, `t` and `b`.

I'll drop the redundant qualifiers and unused usings and inline `dir`. Where a name is cryptic I'll rename it: the bomblet loop variable, and half/plank in `MiniCrate`. In the crate spawn code I'll rename `worldSize` to `halfExtents`, because the comment already says the value is used as half-extents. In the cluster grenade I keep `UnityEngine.Random` fully qualified. That one stays on purpose, since it reads unambiguously next to any `System.Random`. Nothing here should change behaviour. The test is simply that the project compiles and the weapons fire, bounce and return as before. The boomerang's single-in-flight guard on `Out` stays as it is.